The COM interop wrappers declare their type-library flags and class-interface kind as raw numbers, like a short cast of 2 for TypeLibType, 4160 for the dual interfaces, and a short 0 for ClassInterface. They should name the enum members instead, so readers can check what each attribute means without decoding magic numbers.

On ItClass the TypeLibType attribute takes a short cast of 2. The summary comment has to explain that 2 means TypeLibTypeFlags.FCanCreate. ClassInterface on this class already names ClassInterfaceType.None. The other wrappers (DecoratorEventSinkClass, CollectionClass, the component class) use TypeLibType with a short 2 and ClassInterface with a short 0. The interfaces IGMEOLEApp, IGMEOLEColl and IGMEOLEIt use TypeLibType 4160, and a comment says that is FDispatchable | FDual. Nothing is broken. The numbers simply hide the intent, and the comments have to translate them.

I want to use the enum-typed attribute constructors: TypeLibTypeFlags.FCanCreate, ClassInterfaceType.None, and FDispatchable | FDual for the dual interfaces. The comments then lose the "2 is" and "4160 is" decoding but keep their explanation. The result is the same flag value, so binding and COM activation behave as before. I should confirm that each enum value equals the old number before swapping. No separate test is needed, but building and checking that a ComImport instance still creates and calls through its interfaces is a reasonable check.